On the player info screen, closing the unlock dialog for a locked character and then tapping the character's lock again does not bring the dialog back properly. It should reopen every time and show the correct coin price, so players can still unlock the character.

When the lock is tapped, the handler reuses the cached `_unlockDialog` and only creates it the first time. It then wires the buttons and fills the price labels using `GetComponentInChildren<UILabel>()` on `CoinsUnlockButton` and `UsdUnlockButton`. It sets `Visible = true` only after that. After the dialog has been closed, its hierarchy is probably inactive. Unity's `GetComponentInChildren` skips inactive objects by default, so the lookup likely returns null. The price assignment then fails before the dialog is ever shown again. On first open the newly built dialog is presumably still active, which is why only the reopen breaks.

The smallest fix is to make the dialog visible first and then do the setup. That way every child lookup runs on an active hierarchy. I could pass `includeInactive` to each lookup instead, but that scatters the fix and leaves the order fragile. A test should open the dialog, close it, tap `CharacterFrame/Lock` again, and check that `UnlockDialog` is active and that the coins price label reads "2000".